Tapping the table always drops a plain small coin. Taps should sometimes drop a special coin, at the current level's special-spawn probability, with the kind of special coin weighted by the spawn rates of the coin lab's chip upgrades. Researching a chip should shift those odds. Without this, lab research on chips has no effect on table play. Tests need to cover this so it stays working.

Today the tap handler in cSpawner instantiates coinRefData.coinSmall unconditionally and registers it with RegisterSpawn. I want the tap to go through Spawn with a chosen prefab. One Random.value draw is compared against gEconomy.levels[level].specialSpawnProbability; if it is below, a second draw is scaled over the cumulative spawnRate of chips 1 to 10, each looked up at the player's current upgrade level in gEconomy.upgradesChip, and the draw picks a coin from BaseTypes for chips 1 to 9, with coinRefData.coinTypeJoker as the tenth. I use cumulative weights instead of a uniform pick because the lab upgrades are meant to change each chip's share. Adding randomness means the existing drop test can land on a special coin by chance, so I seed it with Random.InitState(1) before its tap so it stays deterministic.

The new test pins three things. First, with seed 321 the first tap drops an xpCoin. Second, after collecting prizes, researching in the lab and speeding it up, the same seed gives a bonusCoin, which shows that the chip level moves the weights. Third, with seed 3, 60 more taps at level 1's 5% keep gSimulation.tableSpecialCoinCount within a small range above the two special coins already dropped. The seeds only hold for this exact order of draws, so any added Random call on the tap path would break them. Separately, SpawnEventReward needs to choose eventPrefab from the current eventType when it spawns. Otherwise a reward dropped after the week turns is still the old week's prefab.